Copying a chart image to the clipboard is unreliable: the image read back from the rendered stream can come out broken or fail to load, and each copy leaks a GDI+ image. Saving with an unsupported format also shows the format error yet carries on. Both should behave cleanly.

In the clipboard copy path I render the chart into a memory stream with SaveToStream and then build the bitmap with System.Drawing.Image.FromStream. After writing, the stream's position is probably left at the end, so FromStream may see no data. The resulting Image is also never disposed. I'll rewind the stream by setting Position to 0 before reading. I'll wrap the image in a using block around Clipboard.SetImage, which should be fine because SetImage probably places its own copy of the data on the clipboard, though I still want to confirm that. The stream is closed after that, as it is today. The same pattern appears in the sibling chart implementations, so they all get the identical fix.

In the save path, when the requested format is invalid, the code calls EndSaving and ThrowViewXYSaveFormatError inside a branch. Despite its name, that error call evidently doesn't throw, because execution falls through into the try and attempts the save anyway. Returning false right after the error stops that, and the restore via EndSaving has already run before the return. Tests should check two things: a clipboard copy yields a valid image, and an invalid-format save returns false without writing anything.